The satellite tracking display has two problems. It throws a null reference when a satellite has no computed list of future passes yet, so the view fails instead of just showing no upcoming pass. The drawing routines also create pens, brushes and fonts on every repaint and never release them. GDI handles pile up and long sessions degrade. Both should be fixed.

When no specific pass is requested, the code that picks the AOS time checks `this.sat.futurePasses.Count > 0`. That only works if `futurePasses` is already populated. If the list is still null, because passes have not been calculated for this satellite, the check itself throws. I'll add a null test ahead of the count so that a missing list behaves like an empty one. The earlier branch that indexes `futurePasses[showSpecific]` still needs a look to confirm its own guard covers the null case.

In the polar plot routine, `b2`, `p4`, `p5`, `f` and `f2` are created on every call and never released. The two later routines do the same with `font`, `font2` and `font3`. Wrapping each in `using` blocks would be tidier, but those blocks are long and deeply nested. Explicit `Dispose()` calls at the end of each block are the smaller change. The catch is that an exception partway through still leaks. Other objects such as `b` probably need the same audit. A test should render with `futurePasses` set to null and check there is no exception.